Verifying, unverifying and re-verifying instructions only changes their status. The account's holding never reflects them, so the free balance shown for an ISIN can overstate what the client can still deliver. Status moves should keep the holding's free balance in step.

Today SetStatus runs a single UPDATE per chosen ID. It sets CSTATUS, CVERIFIEDBY and CREJECTIONCODE where the row is still in the from-status, and nothing touches the holding. I plan to move each per-instruction move into a helper, SetInstructionStatus, that also adjusts the holding's free balance. I will wrap the whole loop in the new Atomic savepoint, so a refusal partway through leaves neither statuses nor balances half-changed. Doing the balance work inside SetStatus, rather than in each verify screen, keeps verify, unverify and re-verify consistent, since they all go through it.

The edge cases are symmetry and skipped rows. Unverify must give back exactly what verify took, re-verify must take it again, and rows not in the from-status must not move the balance. The existing test runs verify, unverify and re-verify in sequence. After that flow it should pin down the GetHolding row for BOID and INE1, expecting NFREEBALANCE of 95.0. That value probably reflects one net debit on the fixture's starting balance.